On a player's very first run, the tutorial biome gets saved as the starting biome. A later start cannot find it, so the saved value is useless. The tutorial biome of a first run should not be persisted. The next start should then begin on the first real biome and save that one, logging, equipping and unlocking it as usual.

SaveStartingBiomeSystem reacts to any meta entity that has a startingBiome and writes it through _storageService. On a first run the starting biome is the tutorial biome. Once that is saved, the next start probably looks up the stored name among the regular biomes and finds nothing, because the tutorial one is not among them. I want the first run to leave the key unset. Then the following start falls back to the first biome and saves it normally. The simplest place for this is Filter: I inject the tutorial Biome and skip entities whose startingBiome.value is that instance. That means Execute never runs for it.

The comparison is by reference. So I need to confirm the container hands out the same Biome instance that the first-run setup assigns, and that the binding exists for injection. Other code that reads the stored biome may also need a check.

A test should run a fresh start with cleared prefs and assert that "tbs.meta.startingBiome" is absent. It should then start again and assert that Forest is saved, logged as unlocked and equipped, and listed in unlocked biomes.